Choosing "E-H 4A" in the Select Programmer dialog does not open the 4A's own window. It probably goes down the same path as the other entries in that list and changes the main menu's model. The E-H 4A should instead open its window on the port picked in the main menu and leave the model as it was. If no port is picked, it should only beep and open no window. This matters because users reach the 4A through that menu.

In frmModel's OK handling, "E-H 4A" has no branch of its own, so it probably falls into the generic lstModelsOTHERS branch and is treated as a model name. The 4A has a separate form, frm4A, which works over the port chosen in frmMainMenu. So the right action is to close the dialog and show frm4A, leaving frmMainMenu's model untouched. When lbxCOMMPort has nothing selected there is no port to talk on. It should then just Beep2, the way the comment says PreConnectionTests does, rather than opening a window that can't connect. I put this case before the generic branch and exit early, so none of the model-setting code runs.

The With4A helper currently fakes the route: it picks the port and then calls Forms.frm4A.Show() directly. That means no test follows the path a user actually takes. I'll have it press btnSelectProg through Raise, answer the frmModel dialog by selecting "E-H 4A" and clicking btnOK, and then assert two things: txtProgrammer.Text is unchanged, and frm4A is visible. The helper still closes SerialPort1 and lists the ports first, and it keeps the FileStream hold because frm4A closes the port after each reply. A separate test should pin the no-port case. It clears lbxCOMMPort's selection, picks E-H 4A, and expects no prompts and no open frm4A. If that goes wrong, the main menu's close prompt would appear, and answering Cancel keeps the form alive for the remaining tests.